The Tekla bridge code has collected small bits of noise that make it harder to read and maintain. The clash-check handlers are written with explicit delegate constructors and bare `return;` statements. The IFC export copies a flag into a local it does not need and reassigns the path parameter only to return it. Similar leftovers exist in sibling files, such as redundant string interpolation, unused counters and casts, and fully qualified `System.IntPtr`. I want this cleaned up with no change in behaviour: the same events, the same export calls and the same results returned to callers.

In the clash check, the `ClashDetected` and `ClashCheckDone` handlers are wrapped in `new TS.Model.Events.ClashDetectedDelegate(...)` and `ClashCheckDoneDelegate(...)`, and each ends with a `return;` that does nothing. The compiler infers the delegate type from a lambda assigned with `+=`, so plain lambdas do the same job. The detected-clash body stays as it is: it locks on `brute`, counts, and caps entries at 20000. The done handler becomes just `gata.Set()`. Registration order does not change, and `Register()` still comes before `RunClashCheck`, which the comment there requires.

In the IFC export, `bool selectia = doarSelectia;` only copies a value into the lambda passed to `Task.Run`. I want to confirm that `doarSelectia` is not written to after that point. If it were reassigned later, capturing it directly could change what the background task sees. Probably it is a parameter or a local that is never reassigned, and then using it directly is equivalent. At the end of the method, `cale = iesit; return Fisier(cale, Path.GetFileName(cale));` writes to the path variable only so it can be read twice. Passing `iesit` directly gives the same result, as long as nothing after the reassignment reads `cale`. The return is the last statement, so nothing does. The 50 MB check on `iesit`, which is 52428800 bytes, runs before the return and stays as it is.

The same kind of tidy-up belongs in the neighbouring files. `$"{...}"` wrapping a single expression becomes `.ToString()`, which produces the same string. The unused `gasite2` counter goes. A redundant `o as TM.Part` in a type-pattern switch can become `switch (o)`. I need to check that every case pattern there is a `TM.Part` subtype, and that `o` is never null in a way that would now reach a different branch. An unused index lambda parameter is dropped, a tuple gets deconstructed, extra parentheses around `.Trim()` go, and `System.IntPtr` becomes `IntPtr`, which relies on a `using System`.

No behaviour should move, so tests should pin down what exists today. The clash check should still collect at most 20000 entries and return once `ClashCheckDone` fires. The export should still choose between the selected and all-objects overloads according to `doarSelectia` and `_varianta`, and should still return the file named after `iesit`. The JSON strings from the model helpers should match their current output byte for byte.